With both a captain and a first-officer EFIS panel connected while flying the PMDG 737, the two panels interfere with each other. When the simulator reports a change on one side (VOR1/VOR2 switch, MINS radio/baro, BARO STD, mode or range knob), both hardware panels try to sync to it and may send that side's event. Each panel should follow and drive only its own side's state: the captain panel the CPT values, the FO panel the FO values. Otherwise the switches and knobs fight each other and the simulator gets events from the wrong side.

The PMDG simvar handler dispatches on sField in one switch. For each EFIS control it has a captain case and an FO case, and both call the same helper on the same hardware component. For example, both PMDG_NG3_Data_EFIS_CPT_VOR1_SWITCH_Position and PMDG_NG3_Data_EFIS_FO_VOR1_SWITCH_Position call SyncroSC_ToggleSW_3P on CompDen.EFIS_SW_VOR1. The only difference is the event each one passes, EVT_EFIS_CPT_VOR1 or EVT_EFIS_FO_VOR1. Nothing in that switch looks at which panel instance is running. So every EFIS instance, left or right, reacts to both captain and FO data. It syncs its own VOR1 switch against whichever side last changed and may send the other side's event. The same pattern holds for VOR2, MINS radio, BARO STD, mode and range.

That is the cause of the crosstalk. The instance already knows its side through Location, and EFIS instances are now built per side (the panel builder uses EFIS_Left and EFIS_Right). So the fix is to make each case apply only on its own side. CPT fields should match only when Location == ModLoc.Left, and FO fields only when Location == ModLoc.Right.

I'll add a `when` guard to each case label rather than restructure the code. The switch stays a flat table of field, component and event, and each line states its side. I could split the switch into two blocks under an if on Location, but that duplicates the control list and makes it easy for the two halves to drift apart. I could also check Location inside each case body, but that adds a branch and a break in every case just to say "not mine". A field that fails its guard simply matches no case and nothing happens. I still need to check whether the switch has a default clause further down. If it does, a field from the other side would now fall into it, and that default must not do anything harmful.

The early `return` on mbMinsBaroSync in the FO MINIMUMS_RADIO and FO BARO_MINIMUMS_STD cases stays as it is. The comment notes that nothing follows the switch, so the return acts like skipping the field. With the guard it is reached only on the right-hand instance, which is where it belongs. I should confirm what mbMinsBaroSync is meant to do when the two sides are linked. If the captain's MINS/BARO is supposed to mirror onto the FO panel, the right instance now ignores CPT fields entirely. That mirroring would then need its own path, so it is worth a check.

This depends on Location actually being Left or Right for EFIS instances under PMDG. I should verify how ModLoc is set when EFIS_Left and EFIS_Right modules are created. A panel configured at some other location would now ignore every EFIS field, which would be a silent loss of function. The MCP side is being moved to FwrdOfTheWing for iFly in the same effort, so the location values need to be consistent across the module types.

A test should build a rig with both EFIS sides under PMDG. Changing a CPT field such as the VOR1 switch or the range control should move only the left panel's component and send only the CPT event. The matching FO field should touch only the right panel. It should also check that with mbMinsBaroSync set, the FO MINS and BARO fields leave the right panel untouched, while the left panel still handles the CPT versions.